The test helper that reads private fields works only on object instances. A new sound-mark test needs to inspect a private static field of the sound class, such as the current player, so the helper should also accept a class and read that class's static field.

Today `Get<T>` takes the owner's runtime type and walks up its base types looking for the named field. It already includes `BindingFlags.Static`, but it calls `GetValue(owner)`, and if it finds nothing it reports `owner.GetType().Name`. If I pass `typeof(CSound)`, the search runs over `System.Type`'s own hierarchy, so it never finds `m_player`. The new test needs to read `m_player` while the box opened by the double-click is open, and again after the editor closes, to check that playback has stopped.

I can let the same helper accept a `Type`: if the owner is a `Type`, I start the search there, and otherwise I use `GetType()`. For the static case I pass null to `GetValue`, and I report the resolved type's name in `MissingFieldException`. That seems better than adding a separate static helper. One edge case is that asking for an instance field through a `Type` owner will fail when it is read, which is acceptable for a test helper. The test should confirm that the player is non-null during playback and null afterwards.